When a favorite that is currently selected in the tree is removed (answering "Yes", then clicking RemoveFromFavoritesList), the tree can still show something as selected and the toolbar still shows buttons for an item that is gone. After removal, nothing should be selected and the toolbar should be empty, and it should stay empty when the plug-in refreshes it.

Today DeleteNode sets m_bDeleting and removes the node, so the selection change that follows is not sent to the plug-in. The tree may then move its selection to a neighbouring node. Meanwhile the toolbar keeps the deleted node's buttons, and the plug-in is never told. My fix is for DeleteNode to clear Tree.SelectedNode and Toolbar.Items itself when the node it removes is the selected one. Then, in the "RemoveFavoriteReport" request, which is the plug-in's last call of a removal, I call SelectNode(null) if nothing is selected. That way the plug-in learns about the empty selection only after it is done with the node, not in the middle of the removal.

In the favorites test, after the node is gone I want to check that Host.Tree.SelectedNode is null. I also want to send "UpdateToolbar" through SendRequest and check that the toolbar stays empty, because the plug-in answering again must agree. The delete test for the USB filter gets the same selection and toolbar checks.